When a Taobao search request fails or comes back empty, the fetch loop retries immediately, again and again, hammering the server and spinning the CPU until it gets text or is cancelled. Retries should be spaced out, half a second apart, so failures don't flood requests.

The page loop builds the search url for the current iPage and then sits in a while (true) that requests it until html is non-empty or cancellation is requested. Any exception lands in an empty catch, and control goes straight back to the top. With no pause at all, a network failure or an empty response produces a tight loop. That burns CPU and fires requests as fast as they can be made, which probably makes blocking more likely rather than less.

The simplest fix that keeps the current structure is a Thread.Sleep(500) at the end of the loop body, after the try/catch, so it runs after both a failed request and an empty result. A successful response still breaks out before reaching it. I'm not adding backoff or a retry cap, since the loop is meant to keep trying until cancelled. One catch is that cancellation can now be noticed up to half a second late. The comment above the loop also needs updating, because it says there is no delay. A test should pin down that consecutive attempts are spaced about 500 ms apart and that cancellation still ends the loop.